The local database location, "ArtWorkDB.db3" under the local application data folder, is built in two separate places: the master data store and the static record-saving helper. If one is edited and the other is not, records could be written to a different file than the one the app reads. There should be one authoritative path.

Right now the MasterDataStore constructor builds its own path with Path.Combine over LocalApplicationData and "ArtWorkDB.db3". It opens an SQLiteAsyncConnection with storeDateTimeAsTicks set to true, then blocks on creating the GridPhoto table. The static AddOrUpdateRecordAsync helper builds the same string again by hand, with the same ticks flag. They match today only because both copies are identical. I'll lift the path into an internal static DatabasePath property on MasterDataStore, because that class already owns the database. The constructor will use it, and the helper will read MasterDataStore.DatabasePath. The helper then no longer needs System and System.IO.

I'm not going as far as sharing a single connection. The helper opens its own connection and creates the record's table per call, and changing that would alter its behaviour. The storeDateTimeAsTicks flag is still repeated in both places, which is worth a look later. A test should check that DatabasePath resolves under LocalApplicationData with the expected file name. It should also check that a record saved through AddOrUpdateRecordAsync can be read back through MasterDataStore.